The offline-time catch-up in the room production command declares a local `passingTime` that shadows the `passingTime` field it is computed from. One name holds hours in the field and seconds in the local, so the room-update logic is easy to misread and easy to break. The same file also carries a redundant `(BigDouble)` cast on the revenue accumulation. The command should read clearly, with the seconds value having its own name, and its behaviour should stay exactly the same.

In `Execute`, the line `int passingTime = this.passingTime * 60 * 60;` converts the field's hours into seconds under the field's own name. Every later reference then means seconds, and only `this.` tells it apart from the field. There are three such uses. The combined `time` adds it to `CurrentLoadingTime`. The non-auto branch compares `CurrentLoadingTime <= passingTime` and then either resets the room or subtracts. The hazard is that anyone later reading or editing the loop cannot tell whether `passingTime` means hours or seconds.

I'll rename the local to `passingSeconds` and update those three uses. I'm not changing the field, because it probably gets set from outside and other code may depend on its name. The auto-collect branch multiplies `Math.Floor(time / TotalLoadingTime)` by `RoomRevenue`. The `(BigDouble)` cast on the double there is probably redundant, given `BigDouble`'s operators. If it is, I'll drop it, as in the neighbouring commands where literal casts are going away. I still need to confirm that `BigDouble` has a `double * BigDouble` operator, or an implicit conversion, that gives the same result.

Nothing should change in behaviour: the same seconds value, the same `<=` boundary, the same modulo. A test should pin the comment's example: TotalLoadingTime 60, CurrentLoadingTime 20 and one hour give 60 cycles of RoomRevenue with 20 seconds left. It should also cover the non-auto boundary where CurrentLoadingTime equals exactly 3600, which must take the reset branch. Locked rooms should stay untouched.